On mobile, the expanded body of a data list row shows the wrong columns whenever header columns are not grouped at the front. Some header columns reappear in the body, and some regular columns vanish. The body should show every non-header column beyond the first MaxCount of them, and no header columns.

The body loop starts at maxCount plus the number of columns flagged IsHeaderInMobile and then takes every column to the end. The comment's example is MaxCount 4 with 2 header columns, so the body starts at index 6. That offset is only right if all header columns come before the overflow point. If a header column comes later in _dataListColumns, it falls into the body range and is shown again. A regular column before index 6 gets skipped even though it was never counted toward MaxCount. The trouble is that a count stands in for a position.

My plan is to walk all columns from index 0 and skip any header column wherever it sits. I keep a running nonHeaderCount and also skip the first maxCount non-header columns. I keep i as the true list index on purpose, because the searchView.SearchFields lookup matches by position and must still line up with the result columns. A test should use a header column placed after the first maxCount regular columns. It should check that the body holds exactly the remaining regular columns, with their matching search field names.